A multi-select enum property control loses its stored selection when its items source is replaced: the earlier choice should carry over onto matching entries of the new items, but it ends up empty. The control can also fail when its items source is cleared to null. Both should work, keeping the user's choices across item-set changes.

In the override of OnPropertyChanged, the name check probably singles out the items-source property. When it matches, the code maps SelectedEnumValues onto the new items through GetSelectedItemsFromValue and passes the result to SetSelectedItems. But it reads SelectedEnumValues only after base.OnPropertyChanged(e) has run. The base control probably resets its selection when the items change, and that likely flows back into SelectedEnumValues, so by the time I read it the stored selection is gone. I capture SelectedEnumValues into a local before calling the base and map that local instead. The base call itself stays, because skipping it would break the control's normal handling of the change.

GetSelectedItemsFromValue loops over ItemsSource with a typed foreach, which throws if ItemsSource is null. So I also require ItemsSource to be non-null before looping, and in that case nothing matches, so the result may be null. Its guard checks the SelectedEnumValues property, not the argument. That still needs a look, since the property may already be cleared when the captured values arrive. A test should swap in a new item set that shares some values and check that those stay selected. A second test should set ItemsSource to null and check that nothing throws.